Clearing the amortization header form leaves the accumulated amortization ledger selector holding its old value, because the reset code resets a delegation selector instead. After a new or cleared entry, the previous ledger account can carry over. Its fiscal-year-of-removal field also stays set. Separately, when loading the amortization data throws, the error is logged but the load can still be reported as successful. Clearing should fully empty the ledger selector, and any failed load should be reported as a failure.

Where the form is cleared, the code resets several selector controls on g_frm_P_AmortizacionCabecera. The block after the predefined key resets Selsaro_F3_Delegacion: Id to -1, Codigo and Descripcion to empty, FechaBorrado to null. The selector that matters on this screen is the accumulated amortization ledger, Selsaro_F3_MayorAmortizacionAcumulada, and the clear routine never touches it. So a value picked earlier survives the reset. I'll point the same four resets at that control. It also exposes Selsaro_F3_IdEjercicio_Baja, so I'll null that as well, or a stale year filter could linger. Whether the delegation selector still exists on the form, or needs its own reset somewhere else, still needs a look. I'm replacing its reset here, not adding to it.

In CargarDatos the catch block only calls Control_Errores.Errores_Log and then returns bol_Devolver. If the exception happens after bol_Devolver was already set to true, the caller gets success for a half-finished load. Setting bol_Devolver to false in the catch makes any exception count as failure, whatever path led there. I'd rather do that than move the assignment around inside the try, because it holds no matter where the throw happens. Callers that branch on the return value may now see failures they used to miss, so it's worth checking how they react.

Tests should pin two things. First, after clearing, the ledger selector has Id -1, empty Codigo and Descripcion, and null FechaBorrado and IdEjercicio_Baja, even when it was filled before. Second, an exception thrown partway through CargarDatos, after success was flagged, makes it return false.